The implementation classes under NetScriptFramework.SkyrimSE.Implementations use the bare name `Main` in their `TypeInfos` property. When another `Main` type can shadow the framework's `Main` in that namespace, these references can break the build or silently bind to the wrong type. They need to resolve unambiguously to the framework's `Main`.

Every implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The class for `hkpShapeDisplayViewer.ShapeDisplayViewerOptions.MustEndWithSemiColon`, with id 13763u, is one of them. Because `Main` is unqualified, C# looks it up through the enclosing namespaces and usings. A `Main` type in NetScriptFramework.SkyrimSE, or one pulled in by a using, would be found first. That is probably why these references need to be pinned down.

I could add a using alias or rename whichever type collides. Writing out `NetScriptFramework.Main.GameInfo` in full is the smallest edit and needs no knowledge of the rest of the file. It also matches what I am doing in the many sibling implementation files, so this one only gets the same one-token qualification and the id stays as it is. I still need to check that `NetScriptFramework.Main` itself is not shadowed by a nested `NetScriptFramework` namespace; if it is, I would use `global::`. The check is a clean build and an unchanged `TypeInfos` result for the same id.